The smallest thumbnail size is identified by the value `Tlc`, a name that says nothing about its meaning, so code and settings that pick thumbnail sizes are hard to read. The size should be called `Small`, and the plot thumbnail view model should keep hiding both axes at that size.

In the view model's constructor, `ThumbnailChartViewModel` is built so that `XAxis.Visible` and `YAxis.Visible` are true unless `settings.ThumbnailSize` equals `ThumbnailSize.Tlc`. Each axis also takes `IsLogarithmic` from the matching X or Y settings. The rule itself is fine: the smallest thumbnail has no room for axes. The problem is only the unclear name of the enum member. Renaming it to `Small` keeps the comparison and the logarithmic flags exactly as they are. Here the only edit is swapping `Tlc` for `Small` in both checks.

The enum member itself is declared elsewhere and gets renamed in that other file. Every other place that refers to `Tlc` needs a look and has to switch over too. If the value is persisted or serialized by name, for example in saved user settings, stored "Tlc" strings probably need a mapping so they don't fail to load. A test should check that both axes are hidden for `Small`, visible for every other size, and that the logarithmic flags still follow the X and Y settings.